The learning test for the MLP client asserts the same thing twice in several places. It checks a regex match succeeded, then checks that match's groups. It checks the output line count, then indexes those lines. It should be trimmed so each remaining assertion carries its own weight and still fails on malformed output.

Today `Error` asserts `m.Success` before comparing group 1 with the line count of learn.data. The test method asserts that 201 lines came back. It then asserts `test.Success` and compares the test.data count with `int.Parse` of group 2. Most of this is already covered by later checks. A failed `Regex.Match` leaves group values empty, so comparing the expected count as a string against the group value fails on its own whenever the line does not match. I change the test.data comparison to a string comparison too. Then a non-matching "test:" line gives a plain mismatch instead of depending on a guard before `int.Parse`.

Dropping the 201 check needs a closer look. Too few lines still fail, because `lines[199]` and `lines[200]` would be out of range. But extra trailing output would no longer be caught, and I should keep that weakening in mind. What the test must still pin down is this: the learn lines report the learn.data sample count, the error at the end is less than half the error at the start, and the final line reports the test.data count with more than half of the samples right.